The scripted battle player reaches and fights a battle by going around the game's UI. It calls the lobby system's steps itself, picks a fixed character and cards, and sets skills and joysticks straight on the models. As a result, the lobby, character-selection, loading and battle screens and their buttons are never exercised, and a broken screen or button would go unnoticed.

The player should instead reach the match through the game's own screens. It should fight the way a person would, through the battle screen's skill, card and weapon buttons and its joysticks. It should log each screen as it appears.

Today `Start` hooks every lobby callback and pushes the flow along itself. Closing the lobby sets `LOBBY_READY`. Character selection sets `characterId` and `arsenal`. Loading initializes the local room player and sends the battle start. `ReadyMatch` waits on `battleStartDataReceived` before calling `InitializeBattle` and marking `MATCH_READY`. Showing the map starts the battle, and `StartMatch` turns off the start colliders and enables AI on the master client. In the fight, `Fight` writes `attack.selectedSkill` and `aiModel.attackState` directly and calls `StartSwipe`/`StopSwipe` on the joysticks. None of this passes through a menu, so the run proves the systems work, not the screens.

The way in now belongs to the screens. The boot side enters the game's scene through the test controller's own start (matchmaking popup, lobby enter button, first character, loading screen) and only then injects this component. That means the lobby callbacks, `ReadyMatch`, the fixed character and arsenal, and the master-client AI switch all go. I also drop `_masterClientSystem` and inject `_menuProvider` instead. The game's own flow probably handles the colliders and AI once the battle screen starts the match, but that still needs a look.

To know where it stands, the player polls the four screens by name each frame through `GetMenuNow<BasicMenu>`. It logs a screen the first time it is visible and keeps a set so each screen is logged only once. It caches the `BattleMenu` when it appears and treats its `isMatchStarted` as the start signal. The player-team report that lived in `ReadyMatch` moves into `StartMatch`. `Update` must return early until the match has started. `Fight` dereferences `_battleMenu`, and this guard ensures it is set by then.

For fighting I go through the battle screen's widgets rather than the models. The order is the ultimate, then `skillWidgets[0]`, then the arsenal cards. A skill with a range qualifies when the closest enemy is within it. A card with no range qualifies when the character is below 0.6 of its max HP. A tap is a pointer-down then pointer-up on the widget. Whether the tap took is read from `attack.selectedSkill == skill` after the down, since a button on cooldown simply won't select. The up is always sent, and the first tap that takes ends the frame. Taps are skipped while `isCastingAttack`.

The weapon is held rather than tapped. Its widget gets pointer-down once when an enemy comes in range, and I remember it as the held button. The aim joystick then takes the direction. Leaving range or tapping another skill lifts the finger first.

The move joystick goes through the menu's `OnMoveJoystickPointerDown`, sent only when it isn't already swiping, and its axis is set as before. When the character is dead or missing, the held button and the move joystick are released.

The dummy menus need widget lists long enough for `skillWidgets[0]` and the card widgets to exist. Selection also needs an Image on its selector, so the prefab builder gets those counts. A test run should check that each screen is logged once and in order, that the match starts from the battle screen, and that skills fire only through the buttons. The battle should still reach its end.